The Teca loader in MasterData builds each TecaInfo entry in a local variable named winfo. That name reads as if it belonged to a different kind of record, probably copied from another loader, so anyone reading or searching this block is misled about what it handles. The variable should get a name that clearly marks it as Teca data. How the data loads must not change.

Right now the loop over node.ChildNodes creates a TecaInfo called winfo. It reads the "idx" attribute into IDX and breaks out once IDX exceeds Master.MAXTECA. It then fills NAME, HINT, SIMPLE, DESCRIPTION and BONUS from the "name", "hint", "simple", "text" and "bonus" attributes, sets HAVE to false, and passes the result to AddData_Teca. The "w" prefix probably comes from a loader for another record type. Here it just confuses, because the object is always a TecaInfo.

The fix is a plain rename to tinfo inside this block. The variable is local to the foreach body, so nothing outside depends on the name. I am not pulling the attribute reads into a shared helper or restructuring the loop, even though other loaders probably follow the same pattern. That would widen a naming cleanup into a behaviour-bearing refactor. I will keep the comment about HAVE starting false as it is, along with the break on the MAXTECA bound, the attribute keys and the call into AddData_Teca. Every use in the block has to be renamed, because a missed one would either fail to compile or, worse, pick up some other winfo if one is in scope. A quick check that the Teca table still loads with the same entries and count is enough. There is no new behaviour to pin down.